The advanced timeouts dialog for the M-Bus settings gives its caller no way to know whether the user actually changed anything. After OK, the caller has to compare the old and new timeout lists and inter-frame time itself, or treat every OK as a change. The dialog should report whether any value differs from the values it was opened with.

Today the save routine always builds fresh timeoutsReset and timeoutsUser lists from the numeric boxes and sets timeInterFrame from nb_timeInterframe, casting each box value to int. The caller's original lists are left as they were. On OK the caller gets new references even when every value matches what it passed in, so identity checks are useless and it can't tell an edit from a plain confirmation. I'll keep references to the old lists and the old inter-frame value before rebuilding, then compare after. For the lists that means element-wise comparison with SequenceEqual, because reference equality would always report a change. The result goes into a public read-only FormModified property that only the dialog's own code can set.

Comparing the int-cast values is deliberate: a fractional edit that truncates to the same int correctly counts as unchanged. One edge case needs a look. If a caller opens the dialog with a null list, SequenceEqual throws, so I should check how the dialog's callers fill the fields. The callers, in files not shown here, can then read FormModified after an OK result. Tests should cover three cases: OK with untouched boxes gives false, changing any single reset, user or inter-frame value gives true, and a list whose length differs from the original gives true.